The project model has a property just called "Standard" that holds which FMEA worksheet standard is in use: MIL-STD-1629, process FMEA, design FMEA, GJB 1391, commercial aircraft and so on. The same code also deals with other standards, such as the IEC 61508 and ISO 26262 tabs on the block form, so the bare name is ambiguous and easy to misread. I want the property renamed so its name says it is the FMEA standard, with every use across the codebase updated and no change in behaviour.

In the report catalog there are three near-identical blocks that loop over layer definitions. When a definition's Title contains "GJB", each block sets model.Standard to FmeaStandard.Gjb1391. Otherwise, when its Category contains "Design-Process", it sets DesignFmea. Both branches then call FmeaFileTransfer.SetDefaultLabels(model). Elsewhere the same property drives a lot of logic. FmeaFileTransfer uses it in GetModeLevel, GetFieldDefinition and the default tag-name setup. FMBlockForm uses it to drop the IEC 61508 and ISO 26262 tabs, and FMModeForm uses it to hide pages for commercial aircraft. With those safety-standard tabs in the same code, "Standard" on its own invites confusion about which standard is meant.

I am doing a straight rename to FmeaStandard and changing only the property reference at each use. I am tempted to fold the three catalog blocks into one helper, since they are copies, but that is a separate refactor. Mixing it in would make it harder to check that this change alters nothing, so I am leaving their structure and their conditions exactly as they are.

The rename has to reach every reader and writer: FmeaFileTransfer, FMBlockForm, FMModeForm, this catalog and the other files that touch the property. The compiler will flag any direct reference I miss. Anything that goes by the property's name as a string, such as reflection, data binding or serialization of the model, would not be flagged, and that still needs a look. A test should pin down three things. A catalog layer titled with "GJB" still yields Gjb1391 with its default labels. A "Design-Process" category still yields DesignFmea. The commercial-aircraft checks still hide the same tabs and pages.